The local database sets itself up and reports that it is initialized, but it never creates the tables the app's repositories need. Clearing it also does nothing. As a result, stored events and hashes cannot persist, and a reset leaves stale data behind. Initialization should prepare the repository tables, and clearing should empty them.

At the moment the initialize method in DatabaseManager opens its try block, sets IsInitialized to true and logs "Database initialized." It creates no tables on _Db, so the tables behind the repositories never exist. The clear method has an empty try block. Nothing gets deleted, and any exception handling around it never fires. The repositories work with Event (from the Model namespace) and Hash (from Model.Backend), so initialization should call CreateTablesAsync<Event, Hash> before it marks itself initialized. That way, a failure lands in the existing catch and IsInitialized stays false.

For clearing, I call InitializeAsync first so the tables exist even on a fresh install. Then I delete all rows from each table with DeleteAllAsync. I don't drop and recreate the tables: deleting keeps the schema in place and means any open connection does not need to recreate anything. I still need to check that InitializeAsync is cheap to call twice, and that CreateTablesAsync is harmless when the tables already exist. A test should confirm that clearing a fresh database does not throw and leaves both tables empty.